The rental return data class has no named ids for the XQueryMap statements it runs. Each statement in the data layer should carry a stable, unique id in its own block, so rental return statements can be looked up in the query map and never collide with other classes' ids.

The rental return data class runs statements for loading by id, listing numbers, searching by criteria, changing status, adding and cancelling returns, adding rows, and counting open and completed returns. It has no enumeration that names their XQueryMap ids. Other data classes are getting id blocks in the same effort: report groups use the 6650s, store and global queries the 6100s, labels and shipment orders the 6200s. I am giving rental returns a private enum at 6601 through 6618, one value per statement, named after the operation. I am keeping it private and nested inside the class, the same way the report group class does it, so the names stay local and cannot clash.

I still need to check that 6601–6618 is not used anywhere else in the query map. I also have to make sure each call site uses the matching enum value, and that the map entries exist with these numbers. A useful test loads a rental return by id and fails if any id is missing or duplicated across the enums.